Today, once `AdminController` has connected to Visma (ADK), `ConnectedToAdk` stays true even after `DisconnectFromAdk`. A failed connect attempt can also leave it looking connected. The flag should match the real connection state, so callers can reconnect reliably and act on failures. The test should cover both cases.

In `AdminController`, `ConnectToAdk` assigns the new `AdkUtils` to `db` before it calls the inner connect. If that call throws, for example because of a wrong password, `db` is already set, and `ConnectedToAdk` probably just checks for a handle. A later retry then returns early at the `if (ConnectedToAdk) return;` guard. `DisconnectFromAdk` keeps the handle, so the flag stays true until Dispose. The fix is to build the `AdkUtils` in a local, connect, and only assign `db` on success. Disconnect should null `db` after it disconnects. I prefer this to adding a separate bool, because the handle itself is the state.

The test should pin down four things. Connecting with the bad password "fel" throws and leaves the flag false. Retrying with "hemligt" connects. Disconnecting clears the flag. Reconnecting works, and `PrmController().GetCompanyName()` still returns "Exempelbolaget AB".